On the company setup payroll parameter page, a failed save does not stop cleanly. If any step of Save fails, the error is shown, but the button handler still goes on and tries to commit. Failed tenure inserts also leave earlier changes in the open transaction. A failure must roll back everything and never reach the commit. The page can also throw when it clears the default company dropdown and that list has no blank entry. In the per-row percentage calculation, AI percent and annual increment values carry over from the previous row when a row's field is empty.

Right now btnSave_Click calls several save helpers, including SaveDefaultSetting when rdoSelection is "2", and then calls DbConn.TransCommit. Each helper handles its own errors. When UpdatePaypara1 or DeletePayparaTORMENEX fails, the helper shows the error with MsgBox.ErrPrompt, calls TransRollback and CloseDB, and returns. The return is a plain void return. btnSave_Click has no way to know that anything went wrong, so it keeps going and reaches TransCommit on a transaction that was already rolled back and a connection that was already closed. At best that is a second error. At worst the user sees a confusing success path.

The two InsertPayparaTORMENEX failures are worse. The comment above them even says they return without a rollback. They show the error and close the connection, but the earlier update and delete in the same transaction were never explicitly undone. Then the handler goes on to the commit.

I could change every helper to return a bool and check each call site. That is the cleaner contract, but it touches every signature and call. A page-level bool is enough here. I will call it bSaveFailed. Each failure branch sets it, and btnSave_Click checks it just before TransCommit and returns early. A page object lives for one request, so the field starts false on every postback and needs no reset. I will also add TransRollback to both insert failure branches so they match the other failure paths, and I will update the comment so it says the insert failure rolls back. All six failure branches I know of will set the flag: the two UpdatePaypara1 calls in the later save sections, the first UpdatePaypara1, the delete, and both inserts.

There is a separate bug in the dropdown-loading code. In the else branch the code sets ddlDefaultCompanyCode.SelectedValue to "" with no check. Setting SelectedValue to a value that is not in Items throws, so when the list has no blank entry the page fails to load. The nearby if branch already handles its own case. I will guard the else with Items.FindByValue("") != null, so the page only selects blank when a blank item exists.

In the row loop that computes percentages, dAiPerc and annulacc are declared outside the loop. They are only assigned when AIPERCENT or ANNUALINC is non-empty, or through the fallback calculation. A row with empty fields therefore reuses the previous row's numbers. I will reset each to 0 in each row's handling, just before reading its field. That matches what an empty field should mean.

Tests should pin down these cases. When an insert fails on the second checked tenure, nothing from the update or delete is left in the database, exactly one error prompt appears, and TransCommit is never reached. The same must hold for each update and delete failure, including failures inside SaveDefaultSetting. A normal save must still commit. Loading the page when the default company list has no blank item must not throw. In the percentage loop, a row with empty AIPERCENT and ANNUALINC must get 0 or the computed fallback, not the value from the row before it.